The CVCError event provider in CVCDRAWGRAPHLib does not build as C#. It exposes subscription through two plain methods, add_CVCError and remove_CVCError, so callers cannot write `+=` or `-=` against CVCError. Dispose also calls Finalize directly, which the compiler rejects. Callers need to subscribe and unsubscribe to CVCError the normal way, and Dispose needs to do the same cleanup the finalizer does. Locking, lazy connection, and release behaviour must stay exactly as they are today. The other event providers in the project need the same treatment.

Today the provider handles CVCError through two public methods. add_CVCError locks on the provider. It calls Init if m_ConnectionPoint is null, creates a _DCVCDrawGraphEvents_SinkHelper and advises it. It then stores the cookie and the delegate and appends the helper to m_aEventSinkHelpers. remove_CVCError locks the same way and finds the first helper whose delegate equals the handler. It removes that helper from the list and unadvises it. If the count it read before the removal was 1 or less, it releases the connection point and sets both fields to null. Dispose calls this.Finalize() and then GC.SuppressFinalize.

Neither half is valid C#. A method named add_CVCError does not declare an event. The class probably implements an events interface that declares CVCError as an event, so these methods do not satisfy it, and callers cannot use `+=` at all. Calling Finalize explicitly is a compile error, because C# only allows destructor syntax. The fix is to declare `public event _DCVCDrawGraphEvents_CVCErrorEventHandler CVCError` with explicit add and remove accessors. The bodies move over unchanged, with `handler` renamed to `value`.

I keep the hand-written accessors instead of a field-like event. A field-like event would only keep a delegate list. It would never advise the COM connection point, so the lazy Init and the release when the last subscriber leaves would be lost. Keeping the bodies word for word also keeps the existing guarantees:
- If Advise throws, nothing is added to the list.
- A handler added twice needs two removals.
- Removing a handler that was never added, or removing when the list is already null, does nothing.
- The count taken before RemoveAt, followed by the immediate break, means the index shift after removal never matters.
- The existing comment that mentions add_CVCError is still accurate as a description, even though the name is now only an accessor.

For Dispose, I want the finalizer's cleanup in a plain private method that Dispose can call. I have it call ReleaseSinks. I need to make sure that method exists in this class, and that the destructor also calls it so the two paths cannot drift apart. It has to take the same lock. It also has to handle m_ConnectionPoint or m_aEventSinkHelpers already being null, because remove may have torn both down before Dispose or finalization runs. The comment on Dispose still says it runs the finalizer's cleanup, which stays true if the destructor delegates to the same method.

The same conversion is needed elsewhere. ThresholdingLib's ImageUpdated provider and FBLOBLib's CVCError provider (and its other events) follow the same add_/remove_ pattern. FFilterLib is also getting its dispatch properties declared on _DFFilter and FFilterClass. Other providers in the project probably use this pattern too and still need a look. Any caller that invoked add_CVCError or remove_CVCError by name now has to switch to `+=` and `-=`.

Tests should pin down the following:
- Subscribing with `+=` advises one sink, and a second `+=` of the same delegate advises a second one.
- One `-=` unadvises only one of those sinks. The connection point is released only after the last removal, and a later `+=` runs Init again.
- Removing an unknown handler, or removing after everything is gone, does not throw.
- Dispose unadvises every remaining sink and suppresses finalization.